In the ULP-based double comparison extension, the locals that hold the raw 64-bit patterns of the two doubles are named `a` and `b`. This makes the sign check and the distance check harder to read. The names should say what the values are, with no change in behaviour.

The method returns false right away if either input is NaN or infinite. It then reinterprets both doubles as long bit patterns with BitConverter.DoubleToInt64Bits and returns false when the two patterns differ in sign. The comment says +0 and -0 are handled earlier. Otherwise it compares Math.Abs of the difference against maxUlps, using a less-than-or-equal test. The logic is fine. The problem is only that `a` and `b` tell a reader nothing, and the method parameters are already `value` and `other`. I'm renaming the locals to `valueBits` and `otherBits` so each is clearly paired with its source.

This is a pure rename. Every comparison, bound and early return keeps its current form, so I'm not touching the subtraction or the sign test, even though questions about them could be raised separately. Nothing outside the method can see these locals, so no callers change. The existing tests should still pass unchanged. The cases worth pinning down are +0 vs -0, values of opposite sign, adjacent doubles at exactly maxUlps apart, and NaN/infinity returning false.